Nothing tests the translator's donation reminder, which Reset can pop up. The reminder only appears when certain conditions hold, including the check date and how old the program's folder is. When it does appear, it is a modal box that waits for a click, so it would hang a test run. I want the test program to be able to run Reset in its own process, where the box gets answered on its own. The run should report whether the reminder appeared and what check date results, so tests can confirm it shows only when it should and that answering Yes moves the date ahead.

Today Program.Main has one job: it calls Utils.IsNewVersion and prints the result. Program.Run starts mono on this build's own Tests.exe and returns the whole trimmed output. That is enough for the version check, which needs this assembly to be the entry assembly. Reset has the same need, and more. It can open a real modal box, and one of its conditions depends on the age of the folder the assembly runs from. The test cannot fake that age for the build folder without side effects, and it cannot click a box shown in another process.

So I'll add a "Reset" job to Main. It creates the Google provider for en to fr and calls Reset. Before that it starts a Windows Forms Timer firing every 100 ms. On each tick it goes over Application.OpenForms and calls PerformClick on any button whose text is "Yes", and it notes that a box was seen. A Forms timer seems right: the modal loop of a message box keeps pumping messages, so the tick should still run on the UI thread while Reset is blocked. A thread or a plain timer would need cross-thread calls. Afterwards the job prints the flag and TranslatorBase._ckDate as yyyy-MM-dd. That gives a fixed string the test can compare against, and it prints 0001-01-01 when no file set a date.

Run gets an optional exe path, so the test can launch a copy of the program sitting in a folder whose last write time it sets back. When the path is null, Run still uses this build's exe, so IsNewVersion callers behave as before. Run will also return only the last line of output. A Windows Forms run under mono probably prints extra lines before ours, and the job's own answer always comes last. With WebUtils now imported, the IsNewVersion call can drop its namespace prefix.

The test should pin down several cases. With no language file, nothing is shown and the date stays at its default. A passed check date in a fresh folder shows nothing. In an aged folder, a date still ahead shows nothing. In an aged folder with a passed date, the reminder appears, and answering Yes sets the date to a year from today.